Two social features need to hold, and nothing checks them today. First, the road-block countdown should follow the game server's clock, not the device's. A player whose device clock is off, or who changes it, should see the time actually left, not extra hours. Second, when a player first connects their account, and again when they disconnect, the request to the server should carry the score of every level they have finished, up to and including the last one. If a score is missing, progress can be lost or end up out of step between device and server.

The road-block timer stores its end time in the `roadBlock_Time_Remaining_<level>` pref as a binary `DateTime`, and the popup shows the hours left. If that count is measured against `DateTime.Now` on the device instead of the time service's `Now()`, a device clock that is off by hours produces the wrong number. I want a test that makes this gap large and easy to read. The fake server's `ClockOffset` goes to 30 hours, and the stored end is set 40 hours after device time. By the server's clock that leaves about ten hours, so the `_HoursContentLabel` should read "09" rather than something near forty. The test also has to keep other popups out of the way. I seed a finished 24-level map, the star-award and boss-reward prefs, and a `daily_reward_last_awarded_day` computed on the server's day, so probably no daily reward appears. The offset handling in the time manager still needs a look so that `Now()` really reflects the server.

For the score sync, the likely failure is an off-by-one, where the last completed level is left out of the payload. The first-connect test uses five levels with stars "3,3,3,2,1" and checks that `fb_connect_request` carries `{"4":"900"}`, which is the fifth level's score. I let the quotes around the value be optional, because the number may be sent either as a string or as a number.

The existing connect/disconnect test already merges three levels from the server. I will extend it to take the last `update_and_get_account_info_request` from the log and check that `{"2":"1500"}` appears before the "->" separator. Anchoring the pattern with `[^>]*` keeps the match on the request side, so the server's response cannot satisfy it.